Two problems in the PvP screens. First, on the class entrance, tapping the chat hint (the unread-message indicator) does not open the chat the way the chat button does. Second, starting an explore-team search from the home's second left-menu panel can fail its life check, because the team's unfilled slots are counted as cards. Both flows should work, and tests should cover them.

In UI_PvpClassEnterance, mChatHintObj's click is wired to "HintClick", while the chat button uses "ClickChatBtn". The hint is only a shortcut to the chat, so I point its click at ClickChatBtn as well. That gives one handler and one behaviour for both entry points. The other option is to change HintClick, but I would need to check what HintClick does first. For the explore team, GData builds mExploreBattleTeam with new TBattleTeam(true), and its charIdx slots probably default to 0, which reads as a real card. The 8/10 reply fills six of the ten slots, so the four it never touches keep that value. The search's life check then counts them as cards. I will fill charIdx with -1 right after construction, which matches how empty slots are marked elsewhere. It is better to do this at construction than to special-case the check, because then the team always starts in a consistent empty state. I should still check whether any other reset path creates the team again.

Tests: ClassChatHint taps the entrance's HintObj and expects UI_Chat to be visible. ExploreTeamSearch opens UI_LeftMenuPanel_1 and waits for UI_LeftMenu0_Button_0's collider to become enabled, since clicking earlier would do nothing. It then clicks the button and checks that message 50045 shows, that exactly one 8/11 was sent with payload [0], and that GFunction.ChkIsStartSearch() is true. It dismisses the box, clicks Button_2, and checks that the report text in UI_PvpReport appears.